The cake game's test suite has no coverage for the egg step. We need a test that plays through it: the player flicks an egg, it cracks, and the guide tap pours it. The recipe uses two of the three eggs. After that the Egg step should be reported complete exactly once and the plate should be gone. Without this, regressions in the egg flow can slip through unnoticed.

The existing tests in this class drive each cake step through shared helpers: Prefab, Wire, Obj, Clips, Set, Play, Drag, TapGuide and Player.StepSeconds. The one before this area ends by checking that GameCakePlantControl is torn down once the step advances to CakeDesign. The egg control has nothing like that yet. I'll build a CakeEggControl prefab at a fixed world position so the colliders land on screen. Under m_EggRoot I'll attach three GameCakeEggItem children, each with a small collider and short "hit_03" and "pour" clips. Then I assign them to m_EggList and start the Egg step, waiting a couple of seconds for the intro.

For the first two eggs I re-fetch the list from the live control rather than the prefab, because Play probably instantiates a copy. Each egg gets a drag with a tiny first move and then a long horizontal one, which should count as a flick. After a second, m_Index should be 3, meaning fully cracked. A guide tap plus a wait should pour the egg and deactivate its collider. The third egg stays untouched, which pins down that this recipe needs only two. At the end, `done` should contain only CakeStep.Egg, and m_Plate should compare equal to null, which in Unity also covers a destroyed object. The timings are probably generous enough for the clip lengths, but they still need a look if the test is flaky.